The test for grouping users with equal privilege profiles runs its pre-functions from a hand-written list instead of from the real "Berechtigungsübersicht" report configuration. It should run whatever that report actually configures, and also confirm that one explanation per privilege in the pool is loaded.

At present, EqualPrivilegeProfilesOfUsersAreGrouped calls G_RE.ExecutePreFunctions with a literal list holding only "KursPrivilegienErzeugen". That runs one pre-function, but it is not how the report really behaves. If Report12.cfg names more pre-functions, or the explanation data comes from a different one, the test never notices. I want to build the report as the engine would: a new Report for "Berechtigungsübersicht" with number 12, reading Report12.cfg from G_RE.m_CfgReportPath. Then I pass its PreFunctions to ExecutePreFunctions. This makes the config file the single source of truth. The cost is that the test now depends on that file being present and parseable.

I also assert that G_Berechtigungserläuterung holds exactly 6 entries, one per privilege in the test pool. I expect the configured pre-functions to fill that global, so the count shows they ran completely. If the test fixture's privilege pool changes, the 6 must change too. The group checks on T_KURS_Profilabweichungen stay as they are.